Reading `TipoPreco` on a `PrecoLista` whose price type has never been set throws instead of returning nothing. The property is already declared as a nullable short, so an unset price type should read back as null. Fresh or partially loaded entities need to be readable without crashing.

Right now the `TipoPreco` getter casts `_tipoPreco.Identificador` to short with no check. `_tipoPreco` is an `ETipoPrecoLista` field that starts unset, so any read before assignment dereferences null. The field's own comment says this outright. The property type is `short?`, so the contract already allows null. The getter simply never produces it. The fix is to return null when the field is unset and otherwise keep the current cast.

I compare through `(object)_tipoPreco == null`, not `_tipoPreco == null`. `ETipoPrecoLista` probably sits on `EnumeradorAbstrato`, which may overload equality. Casting to object forces a plain reference check and sidesteps any custom operator that might itself dereference. The setter is left alone. Whether `ObtenhaItem(null)` returns null, so that assigning null round-trips to null, still needs a look. The field comment should now describe the null-returning behaviour.

A test should check that a new `PrecoLista` reads `TipoPreco` as null. It should also check that after setting `TipoPrecoEnum` to a real item, `TipoPreco` returns that item's `Identificador`.